Exporting a grid view to Excel breaks or gives wrong output when some columns are marked to always export while hidden, or marked never to export. The output array should be sized to the columns actually exported, so the export completes with every intended column.

Right now the output array newData is sized by view.VisibleColumnCount. The old comment admits that hidden always-export columns add to the count written without adding to this size. So when such a column exists, the column loops probably write past the array width. Never-export columns that are visible do the opposite and leave unused slots at the end. The fix is to size columnCount with the same rule the loops use to export: a column counts if it is visible (VisibleIndex >= 0) or its FieldName is in alwaysExportColumns, and only if it is not in neverExportColumns.

I'm computing this from view.Columns so it matches the export decision directly, instead of adjusting VisibleColumnCount by hand. I still need to check that the loops below really apply exactly this condition, including that never-export wins over always-export. If they differ, outColIndex could still overrun the array. rowCount stays TotalRowCount. I'll update the comment to match. A test should export a view that has a hidden always-export column and a visible never-export column, then check the column count and order in the sheet.